Several popups in the saved-progress tests are never dismissed the way a player dismisses them. The no-internet popup is never closed, and the "don't override" way out of the cloud-override confirmation is never taken. Tests should drive these exits through the real buttons and confirm the popups go away.

The no-internet test only checks that the pnNoInternet popup appears under the current UI root and that nothing returns. It never closes the popup, so a broken close button would go unnoticed. In ChoosingLocalOnAConflictOverwritesTheCloud, after the conflict the test goes straight through btnChooseLocal, btnAccept and btnOverrideDataFromCloud. The backing-out path is never exercised. The test prefabs probably lack these buttons today, so the scene builder needs a btnClose on pnNoInternet wired to CloseThisPopUp and a btnNotOverrideData on the override window wired to NotOverrideData. I am adding the same kind of close coverage to the economy popups and the map in other files.

I prefer tapping buttons by path over calling the handlers directly, because a tap also covers the wiring. The tests should assert that GameObject.Find("pnNoInternet(Clone)") is null after the close. After backing out, they should assert that no GUIWdOverrideCloudData remains. They should then repeat the choose-local and accept steps to show the conflict can still be resolved afterwards.